Multiplayer battles don't work end to end. The battle is loaded with a zero battle id, so the server can't tell one battle from another. Nothing assigns unit owners. Nothing receives, replays or sends room traffic each frame. HP gauges also stay on screen after a damage log has passed. Multiplayer quests and versus should play through properly.

Right now the scene's start routine calls mBattle.Load with 0L as the battle id. No request creates a battle, so every battle ends up with the same id, and the server needs distinct ids to tell battles apart. I'll pass DateTime.UtcNow.Ticks instead and add a comment explaining why the id is made on the client. A server-issued id would be better, but no such request exists yet. After the quest is fetched I call InitMultiPlay, which assigns unit owners and returns early outside a room. Update calls UpdateMultiPlay before the current state runs, so received input is handled before the state acts on it. Outside a room that call does nothing.

There is a second fix in the log-waiting state. When the peeked log is not a LogDamage, I call HideAllHPGauges so gauges don't linger. This check comes before the null check, and a null log is also "not LogDamage", so gauges hide when the log queue empties too. Tests should confirm that two loads get different BtlIDs, that single-player behaviour is unchanged, and that gauges hide after damage logs.